The loop that turns the server's order answers into basket items uses unclear local names. `ifI` counts which answer is being handled, and `tmpCoupDiscount1` holds the coupon message, with a "1" suffix that suggests a second one exists when it doesn't. A reader has to work out their meaning from context. The same kind of cleanup is happening elsewhere in the project. These locals should get names that say what they hold. Behaviour must stay exactly the same: the same basket contents, the same point totals and the same coupon text.

In the loop over `myOrders`, `ifI` starts at 0 and goes up by one at the end of each pass. Its only job is to mark the first answer, which is the one whose customer point totals are copied into `_CustomerPoints`. The name reads like a boolean flag, not a counter, so I'm renaming it `answerIndex`, which matches the `answer` loop variable. `tmpCoupDiscount1` holds the Greek coupon message. It is built one way when `CouponCountPerCustomer` is "1" and another way otherwise, and it is then assigned to `CouponDiscount` on the basket item. Nothing else in the scope uses a numbered sibling, so I'm dropping the suffix and calling it `tmpCoupDiscount`.

I'm keeping this a pure rename. I could rework the counter into a "first" boolean or a for loop, but that would add behavioural risk to a change that is only about readability. The existing comments about the first answer carrying point totals and about exact category matching stay accurate as they are. The condition stays `== 0`, and the increment stays at the bottom of the loop, after `_basket.Items.Add`. Every use of each old name has to change together, or the file won't compile. Both names are method locals, so nothing outside this method refers to them. The same cleanup in other files, such as `test` becoming `numericCode` and `TakeDataA` becoming `TakeDataWithAfm`, follows the same rule.

No new test is strictly needed. A regression check should still confirm two things. Only the first answer's point fields update `_CustomerPoints`, with empty fields keeping the earlier values. The coupon message text, including the singular wording when the count is "1", reaches `CouponDiscount` unchanged.